On the retail payment report, a payment made with a Discover card (number starting 6011) does not appear under the DISCOVER column. Its amount should go in DISCOVER, with AMEX, DINERS, JCB, MASTERS and VISA left untouched, so the per-brand card totals outlets reconcile against are correct.

RetailPayment.aspx splits card takings into brand columns after NETS: AMEX, DINERS, DISCOVER, JCB, MASTERS, VISA. The brand probably comes from the stored CardNumber in transpayment. Discover numbers such as 6011… are probably either not recognised or matched by the wrong rule, so they never reach DISCOVER. I plan to fix that brand rule so 6011 maps to DISCOVER. Special-casing the report column would be the wrong fix, because the same lookup may feed other reports. I also need to check that no earlier prefix rule catches 6011 first, and whether other Discover ranges need handling.

For the test, I reuse the seeded 12 October 2026 data. I change the 4111111111111111 payment to 6011000000000004 and regenerate the report for 12–13 October. The October-26, day-12 row should then show 0.00 for AMEX and DINERS, 20.00 for DISCOVER, and 0.00 for JCB, MASTERS and VISA. The earlier six cells are left unchecked. The card number must be restored in a finally block so the other assertions are not affected.